After a button is dropped onto another, or a drag passes over a button, the next left press can act as though the click-suppression state from that earlier drag still holds, because a drop never gets a release to reset it. Every new left press should start clean, so clicks behave normally after drag-and-drop.

The mouse-up handler clears _DscdItemClk, _InMemoAdd, _AlwDrg and a fourth flag in its Finally block, which runs even after the early Exit Sub or an exception. The comment there claims every press, drag or drop ends with all four flags cleared. That holds for a press or a drag that is released on the same button. A drop, or a drag passing over another button, sets _DscdItemClk on the target, and the target never receives a mouse-up, so nothing clears the flag. The next left press on that button then starts with a stale _DscdItemClk.

I considered clearing the flag in the drop path, but a drag that merely passes over also sets it, so many places would need changes. Resetting _DscdItemClk to False at the top of the left-button branch in the mouse-down handler covers both cases in one spot. I also correct the Finally comment so it no longer claims drops are covered. A test should drop onto a button, then left-click it, and confirm the click is handled as a normal click.